When the server moves a player to a new map, requests the client sent before it learned of the move are still applied against the new map. A second change to the forest and a walk in town coordinates are both taken after landing, so the player ends up somewhere other than the landing spot. Requests made for the old map should be dropped until the client acts from where it landed. Moves made from the landing spot must still count.

The tests drive a real session through MsgManager.instance.reqChangeMap and raw c2s_ messages, and watch s2c_ret_map_change replies. Right now, once the first change to map 2 has gone out, the server probably handles whatever comes next as if the client already knew it was in the forest. A repeated reqChangeMap(2) from the town's portal, and a c2s_move from 300,300 to 400,400 in town terms, then change the player's state. A later line change reports that changed state instead of the landing spot. The cause is a race. The client cannot know about the change until the reply arrives, so anything in flight belongs to the old map.

The server has to tell stale requests from current ones. Checking only that a move's start point is reachable or plausible would be fragile. I would rather treat the landing as a boundary and ignore map changes and moves until the client shows it is acting on the new map. A move whose start matches the landing position, 200,200, is that sign. The server-side handlers for moves and map changes need this. Line changes go through the same path and must report the position that was kept.

The test pins down three things. After the stale requests, a change_line to idx 1 yields a second map change with mapid 2, gpid 1 and position 200,200, and no other map change comes before it. Then a move from 200,200 to 300,200 is accepted, and a change_line back to idx 0 reports 300,200 as the third message. I capture replies by replacing the s2c_ret_map_change handler, so I can count them exactly.